On boss level 1-8, retrying from the pause menu while the boss is charging its laser leaves the charge glow stuck on the boss. After a retry the boss should be clean, and its next laser should charge and fire normally.

When the laser sequence is stopped, BossCharacterController returns the held pooled objects, lazorPrefab and lazorPrefabEnd, to the pool and nulls both references right away. Further down, the same method re-enables animation on those objects, presumably because pausing set their animators to speed 0. By then the references are already null, so that step does nothing. The charge object probably goes back to the pool, or stays under the laser transform, with a frozen animation, and its glow stays visible on the boss after the retry.

The fix is to keep the references until the animation has been restarted, then clear them at the end of the method. That still meets the old comment's goal of not touching objects the pool reuses later. I also want to force Animator.speed to 1 when the charge and end objects are taken from the pool, so a stale paused speed can't carry over. A test should pause during the charge and confirm the Lazor_Charge beam sits under the boss's Laser. It should then retry and check that the beam is gone and that the boss later logs "Laser: fire". For that, the test prefab's Beam needs a SpriteRenderer whose sprite is named after the prefab.